This module no longer builds. Many of its calls name members that its helper classes do not have by those names: the document data class, the document file class, the Outlook mail sender, the keyword data class and the keyword importer. The affected paths are moving documents, replacing a file, creating a version, mailing attachments, opening a file, highlighting keywords and previewing a file. Each call should use the member that actually does the job, so the module compiles again. What the user sees in these paths should stay the same, and the size limit and file-type rules should not change.

The module's logic is sound, but it calls names the helpers do not provide. Moving documents asks `oDataDoc` for `getListIdTDoc`, `getIdTDocByIdTDocFile` and `getIrowByIdTDoc`. The replace and version paths use `updateFile`, `getFile(filename)`, `fileLength`, `getBytes`, `initConvert`, `getImage`, `typeFile`, `compressBytes` and `copyDoc`. The mail path uses `addAttachment` and `saveMail`. The open path uses `findIdTDocFile` and `currentIdTDocFile`, and keyword highlighting uses `getMasterLineOccur` and `getCollFromPdfText`. None of these match the members the classes expose, so the module will not compile.

I don't want to add wrappers with the old names to each helper class. That would spread throwaway aliases across several classes to protect one caller, and the DlgFileExport caller is being moved to the real names too (`getPdfBytes`, `convertBytesToFile`, `getFileTypeProg`). So the simpler fix is to point each call at the member that does the same work. `getListIdFromDoc` and `getListIdFromDocFile` build the id list for `deplacDoc`. `getFirstDocFile` gives the row for the chooser. `replaceFile` replaces the file, and `setFileDoc` with `convertFileToBytes` loads and reads it. `getFileSize` feeds the megabyte check. `getFirstPageJpegBytes` makes the page image. `fileType` holds the type code, `convertUnZipBytesToZipBytes` compresses, and `insertFromExistDoc` copies the document. The arguments stay as they are in each call. That keeps the size limit, the pdfState 2 and -2 handling, and the 12/15/22 compression rule unchanged.

A few substitutions are not simple renames and need care. There is no `initConvert`. The closest step is `getFileType()`, which I call for its effect before `convertToPdf`. I expect it fills in `fileType`, which is read a few lines later, but I still need to confirm that in DocFile. In the replace path, the text now comes from `getDocFileText()` with no argument instead of a `pdfText` property. That should return the text of the file just replaced, and this needs checking too. In the open path, `getDocumentFromDocFile` gives only a Boolean, so I take `cIdTDocFile` from the `idTDocFile` that was passed in rather than from a current-row field. That only holds if the lookup positions on exactly that id, which seems likely. `getMsg()` has to produce the same saved message that the following `Process` launch opens.

In the keyword code, `getListeMc` and `getHighLighMc` replace the old pair. The order still matters, because the first call fills `masterLineOccur` and `listMcCount`, and the second call reads them. I also give the module two private string constants, both with the value "MDoc", for the module part of its resource names. The existing comment still says "getImage failure". I may update it to name the new call.

Some edge cases need to keep working. With empty id lists, `deplacDoc` is still skipped and the result is False. A file of exactly limit × 1024 × 1024 bytes still passes, because the check is `<=`. A failed `insertFromExistDoc` still returns -1, so no version row is written. When `pdfBuffer` is Nothing, the original bytes are still compressed. `r` still becomes True as soon as the bytes are read.

The first test is that the module compiles against the current helpers. After that, I want a few runtime checks. Action 1 should replace the file and re-index its text. Action 2 should create a version for a type-1 file with no text and set pdfState 2, and it should compress the PDF only for types 12, 15 and 22. A file just over the limit should be refused. Moving documents should build the id list from documents and from doc-files. A mailed message should carry every attachment, and opening a file by doc-file id should load that exact file.